Renaming everything in a folder from the bulk-rename window depends on how the folder location text is written. The routine that moves each item out to a temporary "CarpTemp" subfolder and back under its new name builds every path by joining the location and names with a hard-coded backslash. A location with a trailing separator, or a system whose separator is not a backslash, gives a wrong path, and the rename fails or leaves items in the wrong place. Renaming should work for any valid folder location, and it should be coverable by automated tests that rename a freshly created folder.

The Renombrar method takes the new base name and the full path of an item. It creates a "CarpTemp" folder inside the location held in TextoUbicacion.Text and moves the item (directory or file) into it. It then looks for a free name in the location, appending " (n)" with a counter starting at 1 while a directory or file with that name plus the item's original extension exists. Finally it moves the item back under the chosen name and deletes "CarpTemp". Every one of those paths is built by string concatenation with a literal "\\" between the parts.

That concatenation is the weak point. It doubles the separator when the location already ends with one, and it produces a single filename with a backslash in it wherever the backslash is not the directory separator. I want the rename routine to be usable from tests that point TextoUbicacion at a newly created folder, and I don't want the result to depend on how that path happens to be spelled.

Path.Combine fixes this. It handles a trailing separator on the first part and uses the platform's separator, and it reads more clearly. I could trim the location and keep concatenating with Path.DirectorySeparatorChar, but that only repeats what Path.Combine already does. The logic stays as it is: the temporary-folder round trip, the existence loop over both Directory.Exists and File.Exists, the " (n)" suffix and the final Directory.Delete all keep their behaviour. Only the path building changes, including the three-part combination for items inside "CarpTemp". One difference to keep in mind is that Path.Combine returns the second argument alone when it is rooted. The name passed in probably comes from the window's own options (text, number, date, type), so it should never be rooted, but that assumption now matters.

A test should rename a fresh folder containing several file types plus a subfolder, under each naming mode, and check what is left at the root. The new names should keep their original extensions, the subfolder should get the bare name, and no "CarpTemp" should remain afterwards.